The Slime Time test suite covers level one's ordinary rounds, level two and the boss, but nothing covers level one's tutorial, alliteration and bonus card rounds (activity 48941). Those rounds can break unnoticed. I want a test that plays them from a second account's hub through to the end. It should check that each round reports its answer correctly to the server, including a wrong first try followed by a correct retry, and that the tutorial round is logged.

The suite already has a PlayToTheHub helper, used by the other level tests. It takes a scenario name, an activity id, an audio cue to wait for, and an ordered list of submission fragments that must show up in the log. The helper returns the log, and the tests then assert against it, for example by comparing RoundScores in the boss test. Activity 48941 has no coverage at all. I will reuse the helper rather than write a new playthrough, so that this test drives the host the same way the others do. The "slime-time-tutorial" scenario is probably what sets up the second account's hub, and that needs checking.

The expected submissions follow the round sequence. The first is a correct one-word chime with "hi" slimed. Next is an alliteration round answered wrong first, sun/sit. Then comes a retry that reports is_correct true with submit_type FirstResponseIncorrect, which is the case that matters for scoring. Last is a bonus card round that answers two words, go and toe, to the single chime. That last fragment is cut off after the chime array, so the slime value is not pinned. The wait cue is "WAF_listentothebeginningsoundswhisper", which marks the alliteration prompt. The test should also check that the log carries unit_name "tutorial_round", so the tutorial is shown to have actually run and was not skipped. Only the class summary comment changes besides the new test.